On the firmware update failed screen, the hearing aid side that did not fail always shows the error thumbnail, even when it was updated successfully and its new firmware version is listed. Users see a red error on a side that is fine. An updated side should show the good thumbnail. A side that needed no update should still show as not updated with the error thumbnail. The reconnection-failed screen has the same problem.

In HIFirmwareUpdateFailedViewModel, CreateDisplayContentForGoodSide branches on IsFWUpdateNotNeeded(side). One branch sets the title to string "10213". The other builds the version text from "10206" plus the version, or "NOT available" when the handler returns none. After the branch, the method sets Thumbnail.Content to ProgressStates.Error in every case. That unconditional assignment is the bug, and the doc comment even describes it ("shown with the Cancelled thumbnail"). I'll set the thumbnail inside each branch: Error for the not-needed case and Good for the updated case. Then I'll rewrite the summary to match.

Keeping the assignment after the branch and choosing the state there would just repeat the same condition. Setting it where the title is set keeps the text and the icon together. If no version comes back, the side still counts as updated and gets Good, with "NOT available" in the title. HIFirmwareUpdateReconnectionFailedViewModel sets Error in its matching version branch and needs the same Good fix. Tests should check both branches of each view model: Good with the version text, and Error with "10213".